The dress-up selection code is hard to read. In GL10SelectChild, the run state keeps the current slot's collider in a field called `other`. The init and next-item methods copy values into short throwaway locals like `sp` and `c`. As a result, the snapping check and the item-order switch are harder to follow than they need to be. Please make these names say what they hold, or drop the locals, so the code explains itself. Behaviour must stay exactly the same, including snapping and the placing order.

Today RunState stores `Target.m_CurrentDec.collider2D` in a field named `other` during touchDown. It then tests `other && other.OverlapPoint(t)` while the finger moves, to decide when to switch to GotoState. The name `other` hides the fact that this is the slot's collider, which the nearby comment already calls "the slot collider". I want to rename it `slotCollider`. A rename is enough: the null check and the OverlapPoint test keep the same meaning. The comment already states the edge case: when the slot has no collider, the child only follows the finger, and the truthiness check still handles that.

In InitCurrent, the SpriteRenderer is fetched into `sp` only to set its sprite once. I'll chain the two into one statement instead. This behaves the same way as before, including throwing if the component is missing. Further down, `m_ParentRoot.m_WhichOne` is copied into `c` just to feed the switch. I'll switch on the field directly. Nothing in that method changes `m_WhichOne` before the switch, so inlining it is equivalent. The comment stays: placing order follows the switch, not the enum values.

The same kind of cleanup is probably worthwhile in the sibling scripts too, such as the `des`/`dd` fields in the tray begin states and the `v`/`n` locals elsewhere, and I'll check those separately. There is no logic to pin down with a new test. A manual pass is enough: drag each item onto its slot and confirm it snaps, then confirm the next tray still opens in the order antennae, hat, glasses, mouth, then the camera.